The SDK test runs a .grs through preparation and PDF export, but it only checks the page count and media box. A report whose text silently goes missing would still pass. The test should also confirm that the report's text actually reaches the PDF.

In ExportTests, glyphs turns text into what a TrueType font writes, two bytes per character giving the glyph index from DejaVuSans.ttf. inflateStreams finds each FlateDecode stream by its "/Length" header and inflates it. Both are private, so SdkTests cannot use them. I want SdkTests to put a "Hello SDK" paragraph in DejaVu Sans into the report body. Then it should check that the inflated PDF contains "(" + glyphs("Hello") + ") Tj". Copying the two helpers would duplicate the font-loading and stream-parsing logic. Making them internal keeps them inside the test assembly and shares one implementation.

The PDF also has to be read differently. File.ReadAllText would decode it as text and corrupt the compressed bytes. I'll read the raw bytes through ISO-8859-1 instead, so each byte maps to one character. This path names no font folder, so the font probably has to come from the system's font folder, and that is worth confirming. Matching only "Hello" is probably enough to prove the paragraph's text reached the page stream.